The fighter builder and the enemy-kind builder each assemble an attacking part the same way: an Attacker with a "hit" child carrying a disabled trigger BoxCollider, a MessageReciever pointing back at the attacker, and the skill-fire and defence-recoil transforms set to the attacker's own transform. Only the collider's name, data, center and size differ. This duplication means any fix to how hit boxes are built must be made twice and can drift. I want one shared way to build such a weapon part, with both places using it and behaving exactly as they do now.

Right now the fighter builder creates a "weapon" child with an Attacker. It gives it a "hit" child with a BoxCollider centered at (0, 1, 1) and sized (2, 2, 2), sets it as a trigger and disables it. It then adds a MessageReciever whose parent is the attacker, and points _skillFireTransform and _defenceRecoilTransform at the attacker's transform. The enemy-kind builder, when the kind has a "splash" key, repeats the same steps on a "splash" child. The only differences there are the center (0, 1, 0.5) and the size (4, 2, 4). The two copies are identical apart from those values.

I'll pull the sequence into one static helper. It takes the parent GameObject, the child name, the data string passed to Add<Attacker>, and the collider center and size. I considered passing in a prebuilt Attacker or returning it, but neither caller uses the attacker after setup, so a void helper is enough. Taking center and size as parameters keeps each call site's numbers visible rather than hiding them behind presets. The Defender on "armor" and the fighter's return stay in the fighter builder, after the weapon call, so child order is unchanged. The weapon was already built before the armor.

Behaviour must not change. A test should build a fighter and a splash-bearing enemy kind and check several things on each. The weapon or splash child exists with an Attacker. Its "hit" child has a disabled trigger BoxCollider with the expected center and size. The MessageReciever's parent is that attacker. Both transforms point at the attacker's own transform.